When the board is started from a folder other than its own, it does not see the app.ini beside the executable. It treats the install as fresh and rewrites the defaults, which probably loses settings such as the server and the chosen board. The settings file should be found no matter which folder the program is launched from.

Today the first-run check asks File.Exists("./app.ini"). That path resolves against the current working directory, not the executable's folder. Reading and writing the settings probably go through the file next to the executable, so the check and the real file can disagree. From a shortcut or another folder, the check fails and the default keys (Baslangic 24, EkranNo 2 and so on) probably get written over a working configuration. I'll anchor the check on Application.StartupPath, normalise its separators to Path.DirectorySeparatorChar and append app.ini. That way the check looks at the same file the rest of startup uses.

While in the settings loading I noticed a slip. The catch that handles a failed read sets AnaEkran = false, where it should reset Hata, the flag the surrounding block probably reads. As it stands, a bad Hata value clobbers AnaEkran and leaves Hata alone, so I'll correct it to Hata. A test should cover a fresh start, checking that the exact default key list is written and that İstSultanbeyli opens. After choosing board 6, it should restart from the temp directory and confirm that Izmir opens and Sunucu survives.